The converters expose construction-time settings as public properties: HexConverter's Minimum and Maximum, and NumberConverter's Size, Factor and ValueOffset. These are internal details of how bytes map to user text, so nothing outside should rely on them. They should become private so the converters' public surface shows only what callers need.

HexConverter currently copies its constructor's minimum and maximum into public get-only properties, Minimum and Maximum. The only reader of those properties in this class is the range check when parsing the user's hex. There, a null minimum counts as 0, and a null maximum counts as ulong.MaxValue in the comparison and as MaxUnsigned(data.Count) in the error message. NumberConverter has the same pattern for Size, Factor and ValueOffset. Those are exposed even though only its reading, writing and CountOf use them. Its summary also links to Factor and ValueOffset through see cref.

I'll turn these into private readonly fields (_minimum, _maximum, and _size, _factor, _valueOffset) and keep the null-coalescing exactly as it is, so range checks and messages don't change. I won't just make the properties private. Fields fit the private readonly state the classes already keep, such as _rawMin. NumberConverter's Minimum and Maximum stay public because they hold computed user-facing bounds, and callers probably read them. The cref links have to become plain prose, or they'll point at members that no longer exist. Before removing anything I need to search the project for outside readers of the old properties. Tests should pin down that out-of-range hex still throws ArgumentOutOfRangeException with the same message when a bound is null.